The communication layer can describe outgoing links by connection type, but it has no way to represent a listening endpoint that accepts clients. It also has no central place to obtain one. Callers need a shared abstraction so that listeners can be looked up or created per link kind and parameter, reused, and disposed together.

Today this file only defines the ConnectionType enum, with Bluetooth and Tcp as an alias of TcpIp, so there is nothing for the server side of a link. I want a marker contract for a listening end that hands out connected clients. For now it only needs to be disposable, because members for accepting clients can come later. Next to it I want a factory that caches servers by connection type and a parameter string. Callers should share one listener per kind and parameter rather than opening duplicates. Taking a string parameter keeps the signature independent of transport, since TCP wants a port and Bluetooth something else. The empty default covers transports with no setting.

The factory is itself IDisposable so that disposing it can tear down every cached server. GetAll returns a read-only list so callers can see what is open but cannot change the cache. I use the fully qualified generic namespace, probably because the file has no using for it. Implementations still need a look. A test should pin down that GetOrCreate returns the same instance for an equal type and parameter, and a different one otherwise. It should also check that disposing the factory disposes every server returned by GetAll.